Uploading data to a 2D texture that has more than one mip level gives every level the same full-size image instead of properly halved levels, so sampling at a distance uses wrongly sized mips. Also, when the framebuffer built for a texture turns out to be incomplete, the method returns null but leaves the framebuffer and renderbuffer alive and the framebuffer still bound, which leaks GL objects and disturbs later rendering. Both should behave correctly.

Right now SetData(Texture, byte[]) rejects anything but TextureType.Texture2D, then uploads the same full-size data into every level through a big switch on texture.Format, so each level ends up Width x Height. There is a second upload path further down that ends in the same kind of format switch and has the same problem. Computing halved images on the CPU for each format would mean a lot of per-format resampling code. The caller only hands us level-0 data anyway, so the simplest correct fix is to let the driver rebuild the chain: after the switch, if texture.Levels > 1, call GL.GenerateMipmap on GenerateMipmapTarget.Texture2D, in both paths. With a single level nothing changes. I still need to check that the texture is bound to the Texture2D target at that point, and whether GenerateMipmap works for the compressed formats in the switch on every target driver. I will also update the comment so it describes the new behavior.

Separately, in the framebuffer setup, when GL.CheckFramebufferStatus is not FramebufferComplete, the code returns null without any cleanup. Before returning, I will bind framebuffer 0, then delete the renderbuffer and the framebuffer, so a failure leaves no leaked objects and the default target is restored. Tests should check that level 1 of a multi-level texture reports half the base width and height after SetData, and that after a forced incomplete framebuffer the bound framebuffer is 0.